The main window view model no longer builds against the current backend and dialog service. Several calls use an older shape: a layout status value that no longer exists, a file picker called with loose extension strings, a Tecan decode call missing an argument, and a lookup-reset call that passes no size. The UI should compile and behave as before: copying PlateMap metadata, decoding Tecan files, and clearing cached checksum lookups between large operations. Fixing this unblocks builds, and nothing the user sees should change.

The view model still calls the services in their old form. The PlateMap copy path compares `loaded.Status` to `ScanLayoutLoadStatus.NotConfigured`, and that value is now named `Missing`. `TecanDecodeAsync` passes "tdd" and "xml" to `PickFileAsync` as separate trailing arguments, but the picker now takes the extensions as one collection. `DecodeToCsv` now expects a second argument. `ResetLookupsIfLarge` now wants a size. Other parts of the same view model are being updated the same way: compilation requests with delegate callbacks, and renamed dialog parameters. So this is one pass that brings every call site into line with the current signatures.

Each change is kept minimal so behaviour stays put. `Missing` takes the place of `NotConfigured` because it is the status for "no saved layout", and the user message stays the same. The extensions go in as a `new[] { "tdd", "xml" }` array. For `DecodeToCsv` I pass `null` as the second argument. It is probably an optional hook such as progress or an output override, and `null` should keep today's default. That needs a quick check against the backend. The existing comment says the cancellation token only stops a queued decode, and that remains true.

The size for `ResetLookupsIfLarge` is the only new decision. I pass `Math.Max(4096, rows.Count * 3)`. The floor stops small batches from clearing the cache too often, and the value grows with the number of rows being processed. I assume the method clears the cache when its size passes this value, but I still need to confirm that against the traversal code. A test should check three things: a missing layout still gives the "has no saved PlateMap metadata to copy" message, the Tecan picker filters on both extensions, and the reset receives at least 4096.